The calendar control's code is cluttered with redundant constructs that hide intent and draw compiler and analyzer warnings. There are ternaries that only return true or false, casts that do nothing, and a day-of-week check against a raw integer. There is also a local width that is measured and never used. The file should read as plain, idiomatic C# with no change in behaviour: the same font size handling, the same today, current-month and weekend detection, and the same layout. Cleaner code is easier to maintain alongside the similar tidy-up happening elsewhere in the project.

The calendar code works, but several spots say things in a roundabout way. The `FontSize` property wraps `this.Font.Size` in extra parentheses before casting to int. The setter casts the int `value` to float even though the `Font` constructor takes a float and the conversion is implicit. When the today label is built, `w2` is computed from `TextRenderer.MeasureText` and then never read, so it costs a measurement and raises an unused-variable warning. The comment next to `AutoSize` about measuring text can stay, since `AutoSize` is still true. The selection flag passed to `setDayLabelPreferredDate` and the `CurrentMonth` and `Today` assignments use `cond ? true : false`, which is just `cond`.

The weekend check compares `(int)firstday.DayOfWeek == 0` on one side and `DayOfWeek.Saturday` on the other. Sunday is 0 in the `DayOfWeek` enum, so comparing against `DayOfWeek.Sunday` is exactly equivalent and makes both halves of the condition match. I am keeping every change semantics-preserving. The explicit truncating `(int)` cast in the getter stays, because that one is meaningful: it truncates the fractional point size the same way as before. The font name, style, unit and charset 128 passed to `SetBaseFont` are left alone.

The same kind of cleanup is going through the other files: redundant enum-to-int casts in mouse-button tests, `default(decimal)` becoming 0, and dropping a null options cast in JSON calls. So this file should follow the same style. No new behaviour needs testing. Existing checks should confirm that weekend days still render bold, that today and current-month flags still match the dates, and that `FontSize` still round-trips an integer size.